In the settings dialog, the longest field labels run into or sit under the text boxes beside them, so the label text gets clipped or overlaps the input. The labels should be fully readable, and the dialog should keep its current size.

The dialog is built in a loop over six entries. Each label sits at x = 8 and is AutoSize, and each TextBox starts at x = 130 with a width of 160, so its right edge is at 290 inside a form whose Size is set to 300 by 164. Because the labels grow with their text, the longer ones (probably the remote AE title or C-STORE IP captions) reach past 130. They then run over the text box, because each label is added before its text box and so sits in front of it.

I am moving the text boxes right to x = 140 and shrinking them to width 150. That keeps the right edge at 290, so I don't need to make the form wider. The other option, widening Size, would change the dialog's footprint, and the values in the boxes are short enough that 150 is plenty. The ReadOnly flag, the names and the vertical spacing stay the same. I should check by eye that the longest label now ends before 140 at the default font and DPI. If it does not, the form has to grow after all.